The symbol interfaces (ITypeSymbol, IConcreteTypeSymbol and their relatives) supply some members through default bodies inside the interface. We want them to be plain contracts, with each implementing class supplying those members itself. The patched ConcreteTypeSymbol must keep giving exactly the same answers for SpecialType, Slots, ImplementsMonadicValueInterfaceDirectly, MonadicTypeFilter, IsUnmanagedType, Properties and EnumUnderlyingType. Callers that go through the interfaces must notice no change.

Today the abstract ConcreteTypeSymbol derives from PatchedCategorizableSymbol, implements IPatchedConcreteTypeSymbol and declares none of those seven members. It gets them only from the interfaces' default bodies. Once the interfaces stop carrying bodies, this class no longer satisfies its contract. The same is true of every other implementer: the mutable ConcreteTypeSymbol, the scoped symbols and the dummy placeholders.

I plan to move each default body into a static helper that takes the symbol as its argument. In the class, I add explicit interface implementations that forward `this` to the helper. Explicit implementations keep the old visibility, because a default member was only reachable through the interface and these will be too, so the public surface of the class stays the same. A shared base class cannot carry the members, because the implementers derive from unrelated bases: PatchedCategorizableSymbol, DefinitionSymbol and ScopedTypeSymbol. I write every type fully qualified with `global::` so that names like ConcreteTypeSymbol, which also exists in the Mutable namespace, cannot resolve to the wrong type. The nullability on MonadicTypeFilter has to match the interface.

The class still needs a look for any public member with one of these names. Interface calls currently bind to such a member, and an explicit implementation would quietly override that binding and change behaviour. The forwarding also means a subclass cannot override these members, which matches the old default-member behaviour. A test should read all seven members through IConcreteTypeSymbol (and SpecialType through ITypeSymbol) on a patched type, a mutable type and a scoped type. It should check that each one returns what the former defaults computed, including an enum's underlying type and the slots of an unmanaged struct.